The menu 27 service gets discounted selling prices wrong in two ways. When a discount is given as a fixed amount rather than "%", the discount rate shown comes out as a fraction (50 off 1000 shows as 0.05%) instead of 5%. The net price also applies tax to the full price instead of the discounted price. So 1000 with 10% off and 14% tax gives 1040, while the product form gives 1026. Both the rate and the net price should match the product form.

When `Desconto` is positive and `TipoDeDesconto` is anything other than "%", the code sets `PercentagemDesconto` to `Desconto / Produto.PrecoDeVenda`. That is a ratio, not a percent. In the "%" branch, `PercentagemDesconto` takes `Desconto` directly, which is in percent units. `TaxaDescontoTexto` formats this value with a "%" suffix. So a fixed discount of 50 on 1000 displays as 0.05% while a 5% discount displays as 5%. Multiplying by 100 in the fixed-amount branch puts both branches on the same scale, which is what the formatter expects.

The second problem is in `PrecoLiquidoDeVenda`. `DescontoUnidade` holds column 5, the tax rate, and the code multiplies it by the undiscounted `Produto.PrecoDeVenda`. That charges tax on money the customer is not paying. The product form taxes the price after discount, so I use `PrecoDeVenda - ValorMonetarioDesconto` as the base and apply the rate to that. I am not switching to a percentage-based formula for the tax, because `ValorMonetarioDesconto` already covers both discount types. When there is no discount it is 0, so the no-discount result stays the same.

The comments describing both behaviours need rewording so the examples match: 50 off 1000 gives 5, and 1000 with 10% off and 14% tax gives 900 + 126 = 1026. Tests should pin three cases. A fixed discount of 50 on 1000 should give a rate of 5. The 1026 case should give that net price. A zero discount should give the price plus full tax. It is probably also worth checking whether anything else reads `PercentagemDesconto` expecting a fraction.